Opening an attached document still reports its failures with an error code from the old AlroLor error enumeration. The other screens have moved to the shared MEKM3 ErrorNums names. Unpacking and opening errors here should be reported the same way, so codes stay consistent across the application.

In the document-opening path, a null fname from the unpack step brings up frmErrorBox with AlroLor.ErrorNums.openDocumentError and the "UncompressError" text. Any exception thrown along the way is shown the same way with that code. Elsewhere, calls are being moved to the consolidated ErrorNums names, such as SaveFileError, ExcelError and Unknown. This call site still points at the old qualified enum, which probably no longer fits once that enumeration is retired or renamed. The matching entry in ErrorNums is Documents_opening. I use it for both the unpack failure and the caught exception, since both describe the same user action.

I leave the message text, the CommonTranslations.Documents caption, the return, and the finally block untouched. Only the error identifier changes. I still need to check two things: that Documents_opening exists in ErrorNums, and that this file resolves ErrorNums without qualification. A test should confirm that both failure branches show Documents_opening.